Several view models guard missing lookups by throwing an InvalidOperationException whose message names the local variable being declared, and they refer to that variable inside its own initializer. This self-reference is fragile for the compiler and tooling. The same message text should remain, without the self-reference.

In DeviceCustomFieldsViewModel, user and device are implicitly typed locals. Each one ends in a null-coalescing throw whose message is nameof(user) or nameof(device). That puts the local inside its own var initializer. I believe this is the pattern that can fail type inference for an implicitly typed local, or that an analyzer or other compiler setup may reject, so I would rather not depend on it. The simplest fix is to write the literal names "user" and "device". The message text stays exactly the same.

I could instead give the locals explicit types and keep nameof. That would touch many declarations and still leave the self-reference in place. The same pattern appears in other view models (case, user, machine, workTicket, asset, deviceSyncId, deviceUpdate), so all of them change together. The interpolated nameof(update) stays, because update is an existing variable and not the one being declared. Other files still need checking for the same pattern. A test should confirm that the project builds and that a missing user or device still throws InvalidOperationException with the message "user" or "device".